After the inbox plays its reward intros, there is no setting for how long the last reward's intro runs before the sequence is treated as complete. Designers want to tune that closing wait on the view, separately from the gap between rewards, so the sequence ends in step with the final animation.

The inbox view already holds serialized timing, including _delayBetweenItemAnimations and a cap on how many items get the grow or fly-in animation. The reward coroutine is moving to wait on view.DelayBetweenAnimations between intros, instead of RewardIntroCallbackTimeInSeconds. That leaves nothing on the view that says how long to hold after the final intro starts. Reusing the between-item delay for that tail would tie two unrelated values together: changing the spacing between rewards would also change when the sequence ends. So I am adding a separate serialized float and a read-only internal accessor, TotalRewardsRemoverTimeInSeconds, next to the existing getters.

The serialized value defaults to zero. Unless the prefab sets it, the sequence would complete as soon as the last intro starts, so the prefab needs a value. The coroutine still has to be wired to wait on this property after the last reward, and I should check how it behaves with exactly one reward. A test should pin down that completion fires this long after the last intro starts, whatever the between-item delay is.